Several names in the game code say something other than what the code does, and that makes it easy to misread. The car spawner keeps its pool-key numbers in an array called `strs`, though it holds integers. A pause-view method is spelled `SelTile` when it selects tilt control. The player's coin method `GetCoins` actually deducts coins when the player can afford them. These should be renamed so each name matches its behaviour, while all behaviour stays exactly the same.

In the spawner, `strs` is an int array of car numbers that gets appended to "CarAI" to build a pool key. Both the timer branch in Update and `CrateAI` pick a random index from it, and both are capped by `carAIactive.Count < 60`. The name suggests strings, so I'm renaming it `carNumbers` and updating both uses. The contents, including the gap at 16, stay as they are. I'm keeping `CrateAI` as it is, even though it looks like a misspelling of "Create", because it may be called by name from elsewhere, for example through SendMessage or Invoke. I'd check for that before touching it, so it stays out of this pass. The array is private, so only this class needs updating.

The wider set of renames goes the same way. `GetCoins` becomes `SpendCoins`, because it subtracts coins only when `num <= player.coins` and otherwise returns false. Its caller in `BuyColor`, the comment there, and the tests all need updating. `SelTile` becomes `SelTilt`, along with its caller in `SetTiltController`. If `SelTile` is wired to a UI button in a scene or prefab, that binding would break without any compile error, so I need to search the assets for it. The existing tests already pin the spend behaviour: spending 301 fails and leaves coins at 300, and spending 100 succeeds. They just need the new name.